The settings-initialization code still asks the old listening-server class for the default virtual-device port. That server is being replaced by a new server component, so the default "VDevicePort" registry value needs to come from the replacement. Otherwise the code stays tied to the old class.

When the registry key is first populated, this block writes empty IP strings, the default Elmosanat port for "EOSDevicePort", and, for "VDevicePort", whatever HamkelasiServer.getListeningPortNumber() returns, stored as a DWord. The listening server is moving to a new MelviviaServer class with the same static surface: passCommandToAnotherRunningApp, initialize, stop and getListeningPortNumber. So the minimal fix is to point this call at MelviviaServer and leave every other default untouched. Since the signature matches and still returns an int, the DWord write needs no change.

One edge case matters. Right now MelviviaServer.getListeningPortNumber() throws NotImplementedException tagged "issue 3". Until that is implemented, this defaults path will throw before the two lastSendInfoDatetime/lastSyncInfoDatetime values are written. I still need to check any other HamkelasiServer references elsewhere. A test should confirm that once the port method works, a fresh key gets "VDevicePort" equal to the new server's listening port.